The mail details page checks whether the current user is the mail's creator with an inline lookup inside the delete path. That check should live in one reusable place, so any other place on the page that needs the same creator test uses identical logic and a single lookup routine.

Right now the delete handler builds a Mail with the id from the query string and wraps it in ProcessMailFind with an empty Recipient. It invokes the find and compares Convert.ToString of the found mail's Creator against Session["oaUserID"]. Only when IsMailFound is true and those match does it run ProcessMailDeleteOut. The check is tangled into the delete branch, so any other creator-gated action on the page would probably end up copying it. I'll move it into a private helper, IsMailCreator, that returns that same boolean. The call site then becomes a single condition. The ProjectLogEdit page is getting the same kind of extraction, with FindEditableLog.

The helper has to keep both guards. A mail that isn't found must return false before Creator is read. The comparison must stay string-based against the session id. It still reads Request.QueryString["id"] itself, the same id mailDelete uses. A test should cover three cases. A creator can delete. A non-creator takes the other path. A missing id or unknown mail yields false without throwing.